When a map sheet's Submission Info column holds text other than "*" or the tag itself (for example "none"), every later mapped column lands in the wrong place. An empty cell leaves room for the info columns, but such text does not. Other text should behave like an empty cell, so that columns after it, like Place, line up with where the header puts them.

Right now, in the Submission Info column, only "*" or "Submission Info" expands into the info columns and advances the position. Any other non-empty value does nothing and, as the comment says, "does not move columnPosition". So later columns slide left by the number of info columns. An empty cell probably takes a separate path that already reserves those positions. The same flaw exists in two places. The workbook import path advances columnPosition, and the dialog's map reader advances lastCol. I'll fix both by adding an else branch. It adds submissionInfoColumnsCount in the import path and Utility.submissionInfoColumns.Length in the dialog, and I'll update both comments. Rejecting the text outright would break map sheets that already work, so skipping is the gentler choice.

The tests should build a map with Version, Submission Info and Place, with one row tagged and a second row reading "none". They should check that Place still holds North yard, Main office and South gate, once through the ribbon dialog and once through RunSubmissionImportRequest with MapSheetName set.